Several scripts do redundant lookups and casts. In LockDeactivator, nextButton repeatedly goes through GetComponent<SceneButtonActivator>() just to get the unlocked key. The same pattern shows up in other scripts: needless .gameObject hops, casting Instantiate results, and casting GetComponent<T>() results back to a type. The code should call members directly wherever the reference is already of the right type, so it is easier to read and does less work per call.

In Lock and in the unlock coroutine, nextButton is asked for its SceneButtonActivator component on every access to the unlocked key, both to read and write the unlocked flag in PreviewLabs.PlayerPrefs. Yet Lock already calls nextButton.Deactivate() directly, which suggests nextButton is already typed as SceneButtonActivator, or its declaration should be. In that case GetComponent only returns the same component and costs a lookup. I'll call GetIsUnlockedKey() on nextButton itself. If the field is still declared as a GameObject, its declaration needs changing, and the inspector references need a look so the assigned object still has the SceneButtonActivator component. The sapphire-count logic and the Flush calls stay as they are.

SceneButtonActivator does the same thing with lastButton.GetComponent<SceneButtonActivator>().SetKeys(), while already calling lastButton.GetIsWonKey() directly, so I'm making it consistent. I'm also cleaning up related spots. In TimerManager, timer is a GameObject, so timer.gameObject is redundant. In MenuBehaviour, the generic GetComponent<PackedSprite>() already returns a PackedSprite, so the casts add nothing. There, Instantiate(globalController).name can drop its GameObject cast, though I should check globalController's declared type so the return type still has .name. For checks, locking should still clear the unlocked key and deactivate the next button, and unlocking should still set it to true.